The puzzle tests are heavier than they need to be. The concentric-rings test builds a full working inventory bar, with slots, an item prefab, scroll buttons and item icons, only to hand the puzzle one item. That duplicates what the inventory tests already cover, and it ties the puzzle test to the bar's layout. Several comments restate what the code says, and there is a separate skip-completes test for the assembly puzzle. I want the puzzle file to test puzzle behaviour only, in fewer lines, and still catch the same puzzle regressions.

Today the concentric test calls `Inventory(Item(), puzzle.m_requiredItem)`. That helper builds four slot boxes with `InventoryButton`s, a `Sprite`-backed `InventoryDisplayItem` prefab, a cursor follower and a scroll button with a sprite. The test then clicks slot positions at y -300 to select either the wrong item or the right one before clicking the catcher. So the test only passes if the bar lays out slots, maps slot i to item i - 1 and handles clicks. None of that is the puzzle's concern, and the inventory tests already set up a bar in detail.

I want to set up the puzzle's two cases directly. For refusal, I call `puzzle.ItemUsed` with a fresh `InventoryItem` and assert it returns false while the placed queue has not run. For acceptance, I set `InventoryDisplay.CurrentlySelectedItem` to the required item and click the catcher, then expect one run of `placed`. I still need an `InventoryDisplay` to exist, because the catcher and selection path probably go through it. The bare version gets an empty `m_itemSlots`, a cursor follower and one scroll object serving as both left and right. Its game object is set inactive so it does not need a sprite. The display has no item list. I need to check that `InventoryDisplay` tolerates a null `m_itemList` and zero slots while stepping. If it does not, the test will fail for reasons unrelated to the puzzle. With the bar gone, the `Item()` helper goes too, and the required item becomes a bare `ScriptableObject.CreateInstance<InventoryItem>()`.

In the assembly test, the drag currently uses `Scene.Move` while the part is held. The input tests now express a drag as a second `Scene.Press` at the new point, so I switch to that here as well. That keeps one way of dragging across the suites, and probably lets `Move` go from the scene helper if nothing else uses it; that still needs a look. The assertion that the key sits at `rest` right after being dropped on nothing is redundant. The drop-on-the-door case a few steps later asserts the return to `rest` immediately after release, so one check of the return path is enough.

I also drop `AssemblySkipSetsEveryEffectAndCompletes`. It steps past `HintStatus.kSkipTime`, presses the hint button and checks that the reaction's effect was set. Before removing it I should confirm that skip-to-complete behaviour is exercised somewhere else, so the trim does not quietly lose coverage.

The comments get shorter or merged. The long lines on `Ran`, `NewScene`, `Make` and `Help` lose their asides, and the block comment on `AssertCompletes` goes. Each test's scattered paragraph comments become one comment naming what the test walks through. The blank lines that separated those paragraphs go with them. The other test files are getting the same treatment, such as shared `Scene.Set` in the menu tests and merged cases in the input tests, so this file should match in style.

Afterwards the tests must still pin down the same puzzle behaviour. In the assembly test, a hint shows and is not restarted over a playing hint. A lifted part follows the pointer to (-90, 100, -900), a wrong drop hints and returns the part, the right drop sets the effect, and completion leaves the door on its open UV and off the input layer. In the concentric test, a wrong item is refused and the required one runs the placed queue. The rings' meddling, wrapping and completion assertions stay as they are.